When the screen manager is configured for the image fade transition, screens do not run their fade-in or fade-out, and the completion callback never fires, so screen changes stall. Choosing the image fade type should run the image transition in both directions and then complete normally.

Both the fade-in and fade-out paths pick a transition by comparing _screenManager.FadeType against two values. The image branch tests FadeType.FadeIn, but the option for the image transition is probably FadeType.ImageFade, so that is what a user sets. With that setting neither branch matches. As the existing comment says, that runs no transition and never calls onCompete. FadeInImage and FadeOutImage are therefore never reached, and anything waiting on the callback hangs. The MoveScreen branch is correct and stays as it is.

The fix is to compare against FadeType.ImageFade in both places. A fallback that calls onCompete for unknown types would hide the mismatch rather than fix it, so I am not adding one. I still need to check whether FadeIn is still used elsewhere or whether the enum needs tidying. A test should set the fade type to ImageFade, run both fade-in and fade-out, and check that the image transition runs and the callback fires exactly once.